When the program starts, the harmonic and flicker test number labels do not show the number of the last live test. They read a different registry setting, so the operator sees a stale or default number. Both labels should start out showing the last live test's number, and they should stay equal to each other.

Right now lblHarmTestNumber and lblFlkTestNumber both load "sTestNumber" from the "HARMONICTEST" section, with "001" as the default. Start, however, saves the live test number under "sHFaTestNumber" in the "HFASETTINGS" section. I should confirm that writer, but that key is probably the one kept current. So the labels read a key that does not track the last live test.

The simplest fix is to point both reads at the key Start already writes. The other option is to make Start also write sTestNumber, but that leaves two copies of one number that can drift apart. Any other code that reads sHFaTestNumber would still need checking. I keep both labels on the same key so they still start out equal, and I keep "001" as the default so a first run with no stored value looks the same as before. Any old sTestNumber value is simply ignored from now on. I still need to check whether anything else reads or writes sTestNumber and would now be out of step. I also update the comment above the two reads to name the new source.

A test should run a live test with some number, restart, and check that both labels show that number. With an empty registry, both labels should show "001".